In the idiom game model, the guide-over event is fired as a raw cast of 50, and the Buy_Energy mission check compares item ids against bare 7, 15 and 16. Both should use their named enum members, so the intent is readable and survives renumbering.

When the fill-in-the-blank guide finishes, the code dispatches the next-level signal and then triggers the event as (EventName)50 with a payload of -1. The EventName enum already defines Game3D_GuideCheckOver = 50, and its doc comment points at this call site by its magic number. Further down, the mission handler checks whether num is above zero and the id is 7, 15 or 16 before reporting MissionType.Buy_Energy. I read those ids as the energy items ENERGY_SMALL, ENERGY_MIDDLE and ENERGY_BIG in ItemType. I still need to confirm that ItemType maps those members to exactly 7, 15 and 16 before I swap them in.

I prefer casting the enum members to int in the comparison over changing the id parameter's type. Changing the type would ripple into every caller. Behaviour must stay identical: the same event value, the same payload, and the same three ids matched only when num is positive. I'll also drop the "(EventName)50" mention from the enum's doc comment. A test should pin that buying each energy item still reports Buy_Energy while other items don't, and that the guide-over listener still fires.